The enemy and civilian AI code, along with the death and loot handling that shares its helpers, is very hard to read. It relies on names that say nothing about their purpose: the helper that reads a stored weapon value, the per-slot array marking a target as dead, the loot-permission check, and the routine that copies a live pose onto a corpse. Every weapon-type branch and target check has to be puzzled out. I want these given descriptive names across the project, with no change in behaviour, so future AI and loot fixes are easier to review.

In this AI class almost every decision goes through one static helper on QUAREFEN_52bb3c81…, currently named QUAREFEN_14a1e647…. It reads a stored field from the weapon object QUAREFEN_454a231b…. Its result is compared with integers for wMeleeWeapon, wFlamethrower and wExplosive, and has IndexOf called on it for wGunType. That result chooses between melee and ranged attack, sets banditTrackTargetPositionSpeed, decides whether to aim at banditGrenadePosition, and sets the aim offsets. The same helper reads killParticipationPercentage in the loot code of several other classes. Separately, QUAREFEN_2761e409….QUAREFEN_edf89a28…[targetIndex] is a bool per slot. When it is set, the current target is dropped: banditState is saved and QUAREFEN_db4efab0…(isBandit) is called. In target search, bandits also skip any candidate flagged in it.

Nothing is broken here. The trouble is that these two names are unclear, and they appear at every branch point. I plan to call the helper DecodeStored, because it turns a stored field back into a usable value, and the array slotDead, because that is how the code treats it. The loot code uses two more helpers on QUAREFEN_aa3b042b… that have the same problem. I will rename those to MayLeaveLoot (the check with 999 and the kill info) and CopyPoseToDeadBody (called while the live body is still active, with the live and dead bodies as arguments).

I thought about adding well-named wrappers that forward to the old members. That is smaller, but it leaves two names for one thing, and the hard-to-read calls would remain wherever nobody got around to them. A straight rename of the declarations plus every call site keeps one name per concept and does not change control flow. Each condition keeps its operands and comparison operators exactly as they are: == 1 for melee, != 1 for the flamethrower, > -1 on IndexOf, and >= or a negated < against the loot thresholds. Only the identifiers change.

There are a few things to be careful about. The helper returns values that are compared with ints and values used as strings. It is probably overloaded or generic, so every overload needs the new name, or some call sites will stop resolving. slotDead is reached through the type, so it is probably static and not a serialized Unity field. I still need to confirm that, because renaming a serialized field would quietly drop inspector data. The target search relies on slotDead and QUAREFEN_d358b39a… being indexed in step with the candidate array, and a rename does not affect that. I also need to search for string-based lookups of the old names, such as the UnityRuntimeServices.GetProperty reflection already used for "is", since a compiler-driven rename would not update them.

Beyond this file, the death and loot handlers in the other character classes need their decode calls, their loot-check call and their pose-copy call updated the same way. Other files probably reference these members as well, so I will let the compiler list every remaining reference and fix each one rather than rely on a text search. The project should build with no leftover references to the old names.

A test should confirm that behaviour is unchanged. A melee civilian should chase only while the target stays inside the ±5 box around its wander point. Ranged civilians should attack whenever they have a target. Each gun type should select the same track speed, with banditTrackSpeed4 as the fallback. A target whose slotDead entry is set should be dropped, and a candidate flagged in either array should be skipped by bandits. Loot should still drop under the same threshold conditions, and the corpse should receive the live pose before the live body is hidden.